The exception logger crashes when it is handed an exception that was created but never thrown. Such an exception has no TargetSite, so writing the class and method name lines throws a NullReferenceException, and the original error never reaches the log. Callers should be able to log any exception, thrown or not. When the class or method is unknown, those fields should simply be left empty and the rest of the entry written as usual.

Both logging blocks write a fixed set of lines to the stream writer: user, system and domain information, then "Classname" from objException.TargetSite.DeclaringType.FullName and "Methodname" from objException.TargetSite.Name, then the error type and message. The first block already has a comment admitting that TargetSite is only set once an exception has been thrown, so a freshly constructed exception makes this line throw. The second block has the same dereference without the comment. A failure there probably aborts the whole write, so the entry is lost along with whatever the caller meant to record.

I want to guard both reads where they happen rather than change the callers. Logging a new exception with a message is a reasonable thing for callers to do, and the logger should accept it. TargetSite can be null, and DeclaringType on a MethodBase can also be null, for example for dynamic or global methods. So the class name needs both checks, while the method name only needs TargetSite. An empty string keeps the line present and the layout of the entry unchanged, which matters if anyone reads these files by position. The .ToString() on FullName adds nothing, so I'll drop it. I'll also rewrite the first comment so it describes the new behaviour instead of the crash.

The two blocks must change the same way, or one path will still fail. A test should log an exception that was never thrown and check that nothing is thrown, that "Classname" and "Methodname" are empty, and that the error type and message lines are still written. It should also log a thrown and caught exception and check that the real class and method names still appear.